In AchievementAgent, several small lookup helpers first copy the achievement enum into a throwaway integer local and only then index the arrays with it. This adds noise to otherwise one-line helpers. Tidy them up so they read more directly, with behaviour unchanged.

Three private helpers each cast the AchievementType to an int, store it in a local named i, and use i exactly once. GetAchievementRelatedStringID uses it to index achievementStringID, AddAchievementToQueue uses it to set an achievementQueue slot to INQUEUE, and IsAlreadySubmitted uses it to compare a slot against LOCKED. The local adds nothing: it has no meaningful name and is never reused. So I am folding the cast straight into the index expression. I am not reaching for a dictionary keyed by the enum or a shared lookup helper, because that would change the data structures for a purely cosmetic goal.

Behaviour stays the same. The same cast happens, so an out-of-range enum value still produces the same index error as before. The comment in IsAlreadySubmitted about INQUEUE and DONE both counting as submitted stays where it is. Nothing outside these helpers needs to change. Existing tests for queueing and submission should pass untouched, so no new test is needed.